Each inspection pass leaks native memory. The before and after bitmaps, the source Mat and the template are never released, including when one image is missing and the method returns early. A long-running inspection station needs these freed on every pass so memory stays flat.

Right now the inspection routine loads beforeBitmap and flowAfterBitmap, builds srcMat and template from them for mark detection, and then goes on to logging and the success comparison. Nothing disposes any of them. The early return, taken when either bitmap is null, also drops whichever one did load. Bitmap and OpenCV Mat objects wrap unmanaged buffers, and the GC does not feel their size. Over many cycles native memory probably grows until allocation fails. So I release them explicitly. In the null branch I use null-conditional Dispose on both, because at most one may exist. On the main path I dispose srcMat and template (null-conditional, since I'm not certain they are always created) and both bitmaps right after the mark detection call returns.

I'm choosing explicit disposal over wrapping everything in using blocks to keep the existing structure intact. The catch is that an exception between creation and disposal still leaks. I need to confirm that markPoints and points do not hold references into those Mats or bitmaps, because I use them after the dispose. A test should run the method repeatedly, with one image missing and with both present, and check that memory stays flat.